Ranked PvP matches have no way to start once the server answers a start request. The friendly match path already enters the dungeon, but a ranked or revenge match cannot. Players need a ranked start to set up the dungeon, the opponent team and the replay state, then load into the battle.

PVPManager already has OnStartGameCompleted, which hides the loading screen and notifies listeners before the stage starts. What it lacks is an entry point for the server's answer to a ranked start. That answer carries the dungeon key, the dungeon as a hex code, a replay flag and, for a revenge, the opponent's MatchingLordInfo. I want ranked to enter the same way the friendly start does so the two flows don't drift. First I close the InputBreaker window. Then I set the current dungeon from DataFunc.ConvertHexU32(dgCode), record dungeonKey and replay on the lord user, and call SetOppPVPTeam with the revenge info. After that I start the client reward tracking with DungeonStart(null), clear the mercenary friend info, switch the scene type to Dungeon, and finish through OnStartGameCompleted.

The edge case is the opponent. A matched opponent is set before the request goes out, so for a normal ranked start revengeLordInfo is probably null. I still need to check that SetOppPVPTeam leaves the existing team alone when it gets null and doesn't wipe it. A test should cover both cases: a plain ranked start keeps the opponent set earlier, and a revenge start installs the sent opponent. Both should end with the dungeon, key and replay flag set and the scene type at Dungeon.